The subscription bookkeeping in this market data server class is hard to follow. The working fields for each item's map of client callbacks to routing ids have names like `_pih` and `_pHashInt`, which say nothing about what they hold. The unsubscribe path also copies the incoming callback into a member field for no clear reason, and the file imports a namespace it does not seem to use. I want this code to read clearly, so the subscribe, unsubscribe and dispatch logic can be reviewed safely, with no change in behaviour.

This class keeps `m_ClientSubs`, which maps each `DataFieldUniqueMgr` to a dictionary from `IClientCallback` to a set of integer routing ids. Subscribe, unsubscribe and the dispatch loop all go through two scratch fields. `_pih` holds the per-item dictionary and `_pHashInt` holds the per-callback set of routing ids. The names describe the type loosely and the purpose not at all, so each block takes longer to read than it should. I plan to rename them `_pClientRoutes` and `_pRouteIds`. The types stay the same, and every read, `Add`, `Remove` and `Count` check stays the same. Only the identifiers change.

In unsubscribe, the code assigns the `pIClientCallback` parameter to the member `_pIClientCallback` and then uses the member for `ContainsKey`, the lookup and the final `Remove`. Nothing in that block needs the value kept on the instance, so I'll use the parameter directly and drop the assignment. I am keeping the `_pIClientCallback` field declaration for now. It may be read somewhere else in the class, and I still need to check that nothing later relies on it holding the last unsubscribed callback. If it turns out to be unused, it can go in a separate step. Keeping the field declared means any other references still compile either way.

I considered a deeper cleanup: turning these fields into locals inside each method, or replacing the `ContainsKey`-then-index pairs with `TryGetValue`. Both would be reasonable. But the class reuses instance fields on purpose in several places, probably to avoid allocations on a hot path, and the dispatch loop queues an `eUnsubscribeConnection` message rather than removing callbacks while it enumerates. Changing where state lives risks subtle behaviour differences. I want this to be a pure readability change that is easy to review line for line, so I'm only renaming and removing the one redundant copy.

The comment in the dispatch catch block names `_pih` directly. It has to be updated to `_pClientRoutes`, or it will point at a name that no longer exists. I'll rewrap it so it stays within the same width. Its meaning stays the same: a failing callback isn't removed during enumeration, and an unsubscribe message is queued and handled later on this thread.

`using System.Linq` looks unused. I'll remove it, but only after checking that the rest of the class calls no LINQ extension methods such as `Any`, `First`, `ToList` or `Where`. Otherwise the build breaks. The compiler will catch that, so building the project is the real check. Since no other file changes, I also need to confirm the renamed fields are private and not touched from elsewhere. They carry no access modifier, so they default to private in C#, which makes the rename local to this class.

Behaviour should be identical. Tests should pin down the same things before and after. The first subscriber to an item triggers exactly one data source `Subscribe`, and later subscribers don't. A repeated routing id for the same callback isn't stored twice. Removing the last routing id for a callback removes that callback's entry. Removing the last callback removes the item from `m_ClientSubs`, which triggers whatever feed-level unsubscribe follows. A callback that throws during dispatch still leads to a queued unsubscribe message, not a change to the collection mid-loop.